The flower growth bars in the tree panel compute their fill value through a redundant local, scaleVector, which holds the same value as pecen and is used only once, immediately, as the Lerp target. This pattern repeats in the handlers for imgCountTime, imgCountTime1, imgCountTime2 and imgCountTime3. It adds noise to code that is already heavily duplicated and makes the fill calculation harder to read. The wanted outcome is a simpler fill calculation in each block, with the same visible behaviour: identical smoothing, the same near-empty snap to zero, and no change to timing.

Each bar block does the same three things. It computes pecen as one minus the flower's FTimeCount divided by GetTimeDesign for its FRare. It copies that value into scaleVector. Then it lerps from the image's current localScale.x toward scaleVector by scaleSpeed. Afterwards, any value below 0.04 is snapped to zero with SetLocalScaleX(0f). scaleVector is a plain float alias: nothing reassigns it, clamps it, or turns it into a Vector3 despite the name. The name even suggests a vector, which is misleading when it is really a scalar fill fraction.

There is no bug here, only redundancy. I'll pass pecen straight into Mathf.Lerp in all four blocks and drop the alias. I considered a bigger step: pulling the four near-identical blocks into one helper that takes the image transform. The code clearly invites that. But that would also touch the surrounding TimeCountFlower calls and the separate branches, so it is a larger behavioural surface. I'll keep this change mechanical and scoped to the alias. The explanatory comments about scaleSpeed smoothing and the 0.04 threshold stay where they are, because they still describe the logic accurately.

The edge cases are unchanged because the arithmetic is identical. If GetTimeDesign returns zero, the division still produces the same infinity or NaN it did before. Whether that can happen is worth a separate look, but this refactor neither fixes it nor worsens it. Mathf.Lerp clamps its t parameter regardless, and the below-0.04 snap still applies to the lerped value. I'll also search the file to confirm scaleVector is not read anywhere after these lines in any block. It is probably only used in the Lerp call.

A test, if one exists for this panel, should fix three things for a given FTimeCount, FRare and starting scale. The resulting localScale.x should equal Lerp(start, pecen, scaleSpeed). A result under 0.04 should become exactly zero. All four images should behave the same way.